The checksum classes for the cash journal tables in ElvoNex.Kasse spell the same thing several different ways. Filter conjunctions appear as AND, And, UND, OR and ODER depending on the class. Positions touched by checksum creation or deviation marking are flagged Modified in some classes and Edit in others. Every class should use one shared vocabulary: Filtertyp.Und and Filtertyp.Oder for filters, and ElementStatus.GeaendertProgramm for records the program changes on its own. This keeps the classes building against the common types and gets every table's checksum and deviation updates saved the same way.

In the Kjkt checksum class, the filter for checksum creation is five criteria, each Filtertyp.AND with Operator.Gleich, on kjkt_mandant, kjkt_key_fili, kjkt_kasse, kjkt_key_kast and kjkt_lfdnr. The comparison filter is nested. Mandant, Filiale and Kasse are AND-ed at the top level. Beside them sits an AND group holding a list of two OR-ed entries. The first is kjkt_key_kast GroesserGleich _KeyKast. The second is a subgroup that AND-s kjkt_key_kast and kjkt_lfdnr, each GroesserGleich. The method that fills kjkt_pruefsumme and kjkt_vergleich sets pos.Status to ElementStatus.Modified, and _TrageAbweichungEin does the same after setting kjkt_abweichung.

The trouble is inconsistency across sibling classes. The Kjpt class mirrors this one with AND/OR and Modified. The Kjrf class uses ODER/UND and ElementStatus.Edit. The Kabs class uses And. The shared filter and status types are probably meant to settle on German member names, Und and Oder for Filtertyp and GeaendertProgramm for ElementStatus. So each of these call sites has to move to the same names, or the classes will not agree on what they ask for.

For the status, I pick GeaendertProgramm, not one of the two old values. Checksum creation and deviation marking are changes the program makes by itself, not edits a user starts. Modified and Edit give no such distinction, and they were already used inconsistently between Kjkt and Kjrf. One dedicated status for "changed by the program" lets the save path in _SpeicherePruefsummen and _SpeichereAbweichungen treat all these tables alike. How each ElementStatus value is handled on save still needs a look, to confirm that GeaendertProgramm really ends up written.

The filter edit must not change any logic. Every AND becomes Und and every OR becomes Oder, one for one, and the operators and nesting stay exactly as they are. The easy mistake is in the nested groups. The group wrapping unterFilterkriterium1 is an Und at the top level. Its two members are Oder. The inner unterFilterkriterium2 entries are Und again. If these levels get swapped, the range for "later register entries or later receipt numbers" changes without any visible error. I also leave the Operator.Gleich on the group nodes alone; it probably has no effect there, but changing it is outside this task.

Other places need the same treatment: the Kjpt, Kjrf and Kabs classes, and probably other users of the old Filtertyp and ElementStatus names elsewhere in the project. A project-wide search for the old member names is the quickest way to catch them. In Kjrf, one call uses the overload of FilterkriteriumFuer without a Filtertyp argument. It has no member to rename and can stay as it is.

A test should pin down three things for Kjkt. First, the checksum-creation filter holds five criteria, all Und and Gleich, on the expected fields and values. Second, the comparison filter keeps its structure: three top-level Und criteria plus one Und group, an Oder pair inside that group, and the inner Und pair with GroesserGleich. Third, after the checksum method and after _TrageAbweichungEin, pos.Status is GeaendertProgramm, with kjkt_abweichung false and true respectively. Matching tests for the sibling classes would show that they all behave the same.